The script player's input and lookup code has two loose ends. The single-finger touch routine takes a float argument that nothing uses, so every tap, hold and drag call passes a meaningless 0f. The "match an object by name or by trailing path" rule is also written out twice, once in Find and once in Show. The two copies can drift, and then Show would report objects that Find does not pick, or the reverse. I want one matching rule shared by both, and a touch routine with no dead argument. Script behaviour must stay exactly as it is.

Today `Touches(Vector2 from, Vector2? to, float unused, int frames)` ignores its third parameter. The tap, hold and drag branches of the command switch all pass 0f there. The routine has no access modifier, so it is private to the class, and the only callers I need to fix are those three branches. I can drop the parameter without touching any other file. Tap keeps 0 frames, hold uses `Frames(F(p[3]))`, and drag uses `Frames(F(p[5]))`, all unchanged. Pinch has its own routine and does not take part in this.

The real risk is in matching. `Find` loops over `Engine.SceneObjects()`. It skips objects that are not active in the hierarchy unless `includeInactive` is set. It accepts an object when the name matches exactly, or when the name contains "/" and `PathOf(g)` ends with "/" plus the name. `Show` repeats that same name-or-path test inline in a `Where`, with no active filter. I will pull the test into one small helper that both use. I will keep `Show` listing every match, active or not, because that is what it does now.

With the helper in place, `Find` reduces to a `FirstOrDefault` over the scene objects. The predicate combines the active check and the name check. The result is the same as the loop: the same first hit in enumeration order, and null when nothing matches. `FirstOrDefault` needs System.Linq, which the file already uses for `Where` and `ToList`. The `||` and `&&` still short-circuit, so `PathOf` runs only when the name contains a slash, as it does now. A plain name with no slash still needs an exact match. A path still needs a "/" boundary before it, so "b/c" will not match an object whose path ends in "ab/c".

For tests, I want to confirm that tap, hold and drag scripts produce the same touch sequences as before. I also want checks on `Find`: one by plain name, one by a partial path like "Parent/Child", and one where the target is inactive, which must return null without `includeInactive` and the object with it. Finally, `Show` for the same name should list exactly the objects that `Find` with `includeInactive` set would consider matches.